CodeView no longer compiles reliably once the new shared WPF helpers and the Controls namespace with the object editor join the build. It refers to WPF control types by the partial name Windows.Controls, and two For Each loops leave the tab type to be inferred. Both depend on how the compiler resolves names and types in the surrounding context, and new namespaces make that fragile. CodeView should build cleanly regardless of the other namespaces and types in the solution. Its behaviour must stay exactly the same: saving all open editors and choosing the next tab when one closes.

CodeView derives from Windows.Controls.UserControl. It also types its Tabs property as Windows.Controls.ItemCollection and casts Tab to Windows.Controls.Control in the ToString of its navigation reference class. Those partial names work only while the first segment, Windows, resolves from inside Sydadex.Etl.View to System.Windows and to nothing else. Namespaces named Controls are now being added elsewhere in the solution, and System.Windows.Controls is being imported in new files. With those in place, a partial name like this can probably end up bound to the wrong place or reported as ambiguous. Writing System.Windows.Controls out in full removes any dependence on what else is in scope. I prefer that to adding an import alias, because the fix stays local to the three spots that use the name.

The two For Each loops have the same weakness. In GuardarTodo, the loop over EditoresAbiertos() declares tab with no type. The loop in the tab-closing handler does the same over tabsOrdenada.Select(Function(nav) nav.Tab).ToList. The bodies call members that only exist on the tab: EstaModificado, DebeGuardarse and DataContext in the first loop, and passing it to SelectTab in the second. If inference ever fails, tab becomes Object, and these calls either fail to compile or turn into late-bound calls. Inference can fail through an option setting or through what the source expressions return, which still needs a look. Declaring tab As TabBase states the intent directly. It matches panelActivo, which GuardarTodo already declares as TabBase.

I should confirm that EditoresAbiertos and NavegationReference.Tab really yield TabBase or a subtype. If either returns something looser, the explicit type becomes a narrowing conversion. That is allowed under Option Strict Off but could throw at runtime, so it is worth checking. Nothing else in the class should change.

There is no new logic here, so a test should cover the behaviour that must not move. Saving all editors should save only the modified tabs that must be saved. Closing the selected tab should select the next navigation entry forward, then back entries from nearest to oldest. It should skip the closing tab and any tabs that are no longer open, and select nothing if no entry qualifies. The main check is a clean build of the whole solution with the new files included.